After a raffle draw that shows the winners panel, the next draw without the panel leaves the animation two pixels too high. It covers the thin top strip that should open the main menu when the mouse enters it, so the menu can no longer be reached.

When the winners panel closes, the code moves AnnimationPoint up by the panel height plus 2 and adds the same amount to AnnimationHeight. The comment gives the example of Y 150 with a 100-pixel panel becoming Y 48. WinnersTurnOn probably takes only the panel height when it opens the panel, so each close takes back 2 pixels more than the open gave. The animation then rises over frmMenuControl, whose bottom should be where the animation starts. The fix is to give back exactly what was taken: move up by WinnerPanelHeight and grow by WinnerPanelHeight. I keep ImagePanelPoint following AnnimationPoint.Y as it does now. I still need to check WinnersTurnOn to confirm it uses no gap of its own.

The test runs a draw with raffleSettings(4) set to "True", then one with it set to "False", and waits until the raffle and ResetAnnimation are idle. It asserts that the strip's Bottom is 2, that frmAnnimation.Top equals it, and that raising OnMouseEnter on the strip shows MainMenu. This needs MainWindowTests.Raise changed from Private to Friend.